The simulator code still refers to stat identifiers whose names have changed, such as the old max-targets constant, and pulls in a models namespace it no longer needs. This effect code needs to build again against the current stat names so that max-target modifiers on damage effects still take effect.

This damage effect builds an expression tree. The tree looks up the effect by name in `__sim.DamageEffects` and calls `StatExtra` on it with a constant stat key. It adds the result to the base value and records the call in `calls`. The key it passes today is `WowStats.MAX_TARGETS`. The stat identifiers are being renamed across the simulator, and that old name probably no longer resolves. The max-targets stat now goes by `MaxTargetsMod`, and the healing effect's equivalent lookup moves to that same key. So the only fix here is to swap the constant and keep the expression shape the same.

The `using CyvaRa.Wow.Models` line also looks unneeded once the rename lands, so I'll drop it. If something in this file still uses a type from that namespace, the build will tell me.

A test should check that an effect with a max-targets modifier still adds `StatExtra(MaxTargetsMod)` to its computed target count. It should also check that `calls` records exactly that key.